The race tests that exercise the phone controls switch mobile controls on by hand, after the race scene is already built. Tests should be able to ask for a phone-build race from the start. That way the controls are in phone mode from the moment the race is built, the way a real phone build would be.

Right now the two tests, StartLightsTurnGreenOneByOneThenTheRaceStartsAndTheLightsGo and PhoneButtonsAndTiltRampAndClampTheControls, call StartRace and then set Hub.ismobilecontrolsEnable = true afterwards. The race's controlHub was therefore created in keyboard mode, and anything that reads the flag while the scene is being built, or in the first frames, sees the wrong value. In the second test the flag is even flipped only after Wait(2.5f). Assigning the flag late hides whether the game really behaves as a phone build.

I'm passing mobile: true through StartRace to StartMenu and on to Scenes.Start. It is stored there, and BuildRace applies it to controlHub when it creates the hub. That makes the tests follow the launch path instead of poking at state. The default stays false, so keyboard tests keep working unchanged.

A test should check that the flag is already true when the race loads. It should also check that buttons and tilt still ramp and clamp as before.